The Report module still refers to the old GalmelioDiretorApi and GalmelioMais.Core namespaces. The shared libraries and API now live under InovarDiretorApi and InovarMais.Core, so these references have to point at the new names for the project to build and run against the renamed libraries.

In this Nancy Report module, the ReportBuilders import comes from GalmelioDiretorApi.ReportsModule. Inside the nested OpcoesRelatorio options class, the app property is typed as GalmelioMais.Core.Shared.AppItem. The rename to Inovar is happening across the solution: the menus, forms, bus handlers and the API key check in the WebAPI namespace all move their imports and fully qualified names from GalmelioMais to InovarMais. Once the old namespaces go away, this file stops compiling. The fix is a plain rename of the import and of the one fully qualified type. Nothing else in the class should change.

I keep app fully qualified rather than adding an Imports line, so the file's structure and the bound model shape stay as they are. The property name and type members are unchanged, so request binding should behave the same. I still need to search the project for any Galmelio references left over in config, designer files or the project's root namespace setting. A clean build of the whole solution is the real check. Binding an OpcoesRelatorio with an app value would confirm that deserialization still works.